When a launch URL (custom scheme or App Link) arrives while the app is running, the handling code needs to know which content page the user is actually looking at. Nothing answers that question today. Any modal in front counts, and any navigation or tab container must be looked through. Without this, the launch can act on the wrong page or on none.

The navigation extensions can already replace the top page, but nothing resolves which ContentPage is visible. That is not the same as taking the last NavigationStack entry. A modal pushed on top covers everything. The entry found may also be a NavigationPage or TabbedPage whose real content is its CurrentPage, and that container can itself wrap another. So I look at ModalStack first and fall back to NavigationStack. Then I loop, not unwrap once, so nested tabs inside a navigation page still resolve.

I return a bool with an out parameter instead of a nullable result, so callers branch cleanly. They need false when navigation is null, both stacks are empty, or the final page is not a ContentPage (say a FlyoutPage). Callers such as AppLauncherModel probably use this. Tests should pin down modal precedence, nested unwrapping, and the empty case.